The custom tab control's corner-button image property is misspelled as "ButtomImage", so every caller must use the typo. It should be spelled ButtonImage so the public API reads correctly and matches its backing field, and all forms and designer code should keep compiling.

In the custom tab control, the public property that sets the corner button's image is named ButtomImage, even though its backing field is m_ButtonImage and its doc comment talks about the corner button. The typo is part of the public surface. So the switch over ControlButtonType here, which sets SelectViewTab's image to null or to the RibbonClose, RibbonShow or RibbonHide resources, has to use the wrong name. So do the designer files that initialise SelectViewTab, MediaTabControl and TabControlProperties.

I am renaming the property outright rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive and would invite the designer to serialize both names. Because the old name goes away, every reference has to move in the same step: this switch and the designer-generated assignments in the other forms. Any other reference in the project still needs a search to confirm it is covered. Behaviour should not change, because the getter and setter bodies stay the same. A build that compiles, plus a quick check that each button type still shows its image, covers it.